In the sale grid, pressing the minus key on the rate column (focus position 4) converts the value to a whole number before subtracting. A rate such as 12.50 becomes 11, so the fractional part is lost. The plus key already keeps decimals. Minus should keep them too.

The plus handler treats focus position 4, the rate column, as a decimal. It uses Convert.ToDecimal on DGV_Sale.CurrentCell.Value and adds 1. The minus handler's branch for the same column runs Convert.ToInt32 and then subtracts 1. So a rate of 12.50 comes out as 11 after one press, because Convert.ToInt32 rounds to the nearest whole number (banker's rounding on .5) and drops the fraction. The cause is only this mismatch between the two handlers. The fix is to use Convert.ToDecimal in the minus branch for 4 as well, so both directions share the same numeric type.

The comment in the plus handler says the minus branch converts to Int32. That will no longer be true, so I'll reword it to say the minus branch subtracts. The other focus positions probably use integer conversion on purpose, so I'm leaving them alone. A test should check that plus then minus on a rate like 12.50 returns exactly 12.50, and that minus on 0.75 gives -0.25 instead of a rounded integer.